When the sub menu is closed and reopened with a highlight that matches none of the names, it keeps the selection index from the previous show. That stale index can suppress a click on a button. Reopening should start with no selection, so every button responds.

Right now Close destroys the buttons and clears subNames and subBtns, but it leaves curNameIndex alone. Both show paths set curNameIndex only when names[i] equals hightlight. If nothing matches, the index from the last show stays. The comment in the second loop already says the leftover index may suppress a click, so the click handler probably compares against curNameIndex and ignores a click on the "current" button. That check still needs a look.

The fix is to reset curNameIndex to -1 in Close, next to the other clearing it does. That covers both show paths without touching either loop. I could reset it at the start of each show method, but Close is already the single teardown point, and both loops' comments can then say the value stays -1 as set by Close. This assumes Close runs before every show, which I should confirm in the callers, along with how the first show behaves before any Close. A test should close after a show that matched, reopen with a highlight that matches nothing, and check that clicking the previously selected position still fires.